In VisionQueue, the local variables myEnvironment and myName don't say what they hold. One is the IP global properties object, and the other is the host name joined to the domain name. Readers of the INI-writing code have to trace them back to understand them. They should get descriptive names. What gets written to the INI file must stay exactly the same.

VisionQueue gets the IPGlobalProperties instance and stores it in myEnvironment, which suggests general environment state rather than network properties. It then builds myName from HostName, a dot, and DomainName with "(none)" stripped, since Mono on Linux reports "(none)" when there is no domain. That string is used in the VPM1 endpoint and in the section name "Remote VPMS-net.tcp://…:1314/mex". The "Name" entry, by contrast, uses only the bare HostName. With a name like myName, a reader can easily assume both values are the same.

I'll rename myEnvironment to ipProperties and myName to fullHostName. The contrast between fullHostName and ipProperties.HostName then shows which entries get the qualified name and which get the short one. Both are locals inside one method, so no other code refers to them. I'm keeping myIni and the Mono comment as they are. Behaviour must not change: every Write call keeps its key, value and section. A test running VisionQueue against a temporary INI path should produce output identical to before. That includes the trailing dot when the domain is empty, which this rename leaves alone.